The march-building code spells out the full `WorldTrackRoadManager.ArmyConfig` qualifier every time it reads a prefab path, a car prefab name or an army size or height. This happens for resource cars, spy units, monster sieges, organic monsters and missile soldiers. The repetition makes these branches long and hard to scan, and it hides what actually differs between them. I want these lookups to read more briefly. Behaviour must stay exactly the same: the same prefabs, sizes and heights for every march type.

Today the routine that fills `armyItems` starts by taking `prefabPath` from `WorldTrackRoadManager.ArmyConfig.prefabCarPath`. It then branches on `marchType` and `type`. A `marchType` of 0 builds a resource car using `prefabResourceCar` and `resourceSize`. A `type` of 5, excluding `marchType` 15 and 10405, builds a spy car using `prefabSpyCar` and `spySize`. Monster sieges (`marchType` 10) and organic monsters take their prefab path from `marchData` and reuse `resourceSize`. The soldier loop calls `getArmySize` and `getArmyHeight` for each `soldierID`. Every one of these reads goes through the full two-part qualifier. Nothing is wrong with the logic. The noise is in the name.

I plan a file-level using alias for `WorldTrackRoadManager.ArmyConfig`, named `armyConfig`, and I will point every reference in this routine at it. I considered a local variable instead. That only works if `ArmyConfig` is an instance I can hold. The accesses here are all static-style member reads, so `ArmyConfig` is probably a nested type, and a type alias is the natural fit. A using static directive would drop the qualifier entirely. That would make `prefabCarPath`, `resourceSize` and similar names look like members of this class, which is more confusing than a short prefix.

Alias resolution has two pitfalls I have to check. First, a using alias is resolved without the help of the other using directives in the same block, and this one sits outside the `Syvelio.World.March` namespace. So `WorldTrackRoadManager` has to be reachable from the global namespace. If it actually lives in `Syvelio.World` or another namespace, I need to fully qualify the alias target. Second, the alias is lowercase. Simple-name lookup finds locals and class members before namespace-level aliases. Any field, property or local called `armyConfig` in this class would therefore silently take over and break the build. I also need to confirm that `ArmyConfig` really is a type and not a static field or property, because an alias to a member would not compile.

The replacement has to be complete within this routine: the prefab path, both car prefab names, both sizes, and the two size and height calls. No mixed style should remain. The string concatenations, the `FindChild` paths, the `marchData` keys and the `ArmyItem` constructor arguments stay as they are. Only the qualifier changes.

Since this is purely a naming change, the main check is that the project compiles cleanly and that each branch still resolves the same values. A useful test builds marches of each kind: resource, spy, monster siege, organic monster, and a missile-soldier march. It then asserts that every `ArmyItem` gets the same prefab path, size and height as before, for example the spy branch producing `prefabPath + prefabSpyCar` with `spySize`.